Visits cannot be opened or saved yet: reading or writing a visit through the office data access layer just throws "Save and open visits" or "Open visits". A visit has to come back complete, with its split-visit pair, patient, payor, providers, resident, fee schedule, procedures, diagnoses, note macros, and also its medical-necessity answers and other question answers. Saving has to write it all back as a new revision. Until the visit's stored model knows about all of these rows and the IDs that link them, the visit screens cannot load or keep a visit.

The model configuration already sets up most of the visit's relationships. Several of them are keyed by string names only: the patient, payor, attending and additional provider, and resident links all use "OfficeID" plus the matching ID, the user link uses "UserID", and the fee schedule on VisitFinal uses "FeeScheduleID". Because VisitMaster has no CLR properties with those names today apart from OfficeID, EF keeps the rest of those keys as shadow properties. The conversion code I am writing reads them directly, for example strPatientID = visit.PatientID and strGeneralUserID = visit.UserID. So VisitMaster gets real PatientID, PayorID, AttendingProviderID, AdditionalProviderID, ResidentID and UserID properties, along with RVUFacility, HasPrimaryCareException and Revision.

Once those properties exist, I switch the foreign keys to lambdas such as o => new { o.OfficeID, o.PatientID }. EF would probably match the string names to the new properties anyway. The lambda form ties each key to the actual property, so a rename fails at compile time and not at model build. It also matches the lines that already use lambdas, like ProvidersRequesting and Offices. The fee schedule key on VisitFinal changes the same way. That assumes VisitFinal has a FeeScheduleID property, which I still need to check. NoteMacros keeps its string "VisitID" key. I am not touching it here, and I should check whether that entity has a CLR VisitID before changing it.

The other real gap is the medical-necessity and other-question rows. The query helper includes "VisitMedicalNecessity" and "VisitOtherQuestions" for both the visit and "ChildVisit.", so VisitMaster needs those collections and the model needs the relationships. Without them the Include calls fail at run time. Neither entity has a single conventional key. Medical necessity is identified by (VisitID, QuestionNumber), and other questions by (VisitID, QuestionTypeID, QuestionNumber), since question numbers repeat across question types. I give them composite keys the same way VisitProcedures and VisitDiagnosis are keyed, and hang both off VisitMaster with HasMany(...).WithOne().HasForeignKey(o => o.VisitID).

There are a few edge cases. The composite provider and patient keys share OfficeID with the visit's own Offices key. That is intended, because a patient or provider ID only means something within one office. The ID columns are strings, so a visit without a resident or additional provider just has a null ID and no related row. The child visit goes through the same configuration, because it is also a VisitMaster. That means its question rows load through the "ChildVisit." includes with no extra setup.

Beyond this configuration, the conversion between stored and data visits and the write path have to fill and persist the new rows. I also need to confirm that the database tables for medical necessity and other questions have matching key columns. If they don't, the versioning scripts will need a look.

A test should check that the model builds without errors. It should also save a split visit whose parent and child each have medical-necessity and other-question answers, then read it back through GetVisitMaster by both IDs. Both visits should come back with the same answers, patient, providers and user ID. Another check should show that two answers with the same question number but different question types are both kept.